Dungeon battles are silent, and the dungeon around them is not wired up. No music plays, boss waves sound like any other wave, and there are no effects for clearing gems, hitting enemies, healing, winning or losing. Treasure waves are fought as if they were battles, so the player never gets to open a chest or collect its coins. The in-battle menu shows stage, floor and wave, but nothing records which dungeon is being played. Battles should have music and effects, treasure rooms should work, and a win should report the coins collected.

Right now Labyrinth's battle coroutine returns early if there are no waves. Otherwise it resets the skill events, sets up the bottom gradient, stores the starting floor and then calls FightWave for every wave. If hp drops to zero after a wave, it calls End and Core.GamePlayDefeat. If every wave is cleared, it calls End and Core.GamePlayVictory. FightWave shows the wave and raises the skill events, and the combo, attack and heal steps only apply numbers. Nothing in this path plays a sound. Nothing distinguishes a treasure wave or a boss wave. Nothing fills in DungeonBattleModel, which the gameplay menu reads for its stage, floor and wave labels.

I'll enter DungeonBattleModel with the waves once they are known to be non-empty, so the assault exists before any wave starts and before the menu can open. Core now carries an AudioController, and I'll set the "SE" volume to 1 when a battle starts. I still need to check how that interacts with whatever volume the settings view stores. Each wave picks its music in FightWave: BgmId.BOSS when the wave's alert flag is set, BgmId.BATTLE otherwise. Putting this in FightWave rather than at battle start keeps the music in step with each wave.

A treasure wave should not be fought. I'll hand it to world.findOfferModeMB.TreasureRoom(gamePlay), which waits until the chest is picked up and then continues. That skips FightWave, the hp check and EndBattleZoneEvent for that wave. The coins collected go to BattleWin through FindOfferModeMB, so I won't keep a coin count here. I'm adding world as an inspector field alongside sound, sound1 and diamondMenu. If world is left unassigned, a treasure wave will throw, so the scene wiring needs a check.

For the effects I'll use the static Sound.play with the clips already on Sound.thisScript: eatGemClip when combo is above zero, hitMonster on each main-target damage, and heal only when the heart magnitude is positive, so nothing plays when there is no healing. Sound1.instance's gameOver and victory play just before the defeat and victory calls. Both Sound.thisScript and Sound1.instance have to exist by then, which probably depends on the scene setup and still needs a look. BattleScene gains a monsterAttack sound for enemy attacks, and Core sets the stage phase to WIN or LOSE.

A test should check several things. A treasure wave never reaches FightWave and still lets the loop go on to the next wave. An alert wave requests BOSS music and a normal wave requests BATTLE. Defeat plays gameOver and ends with phase LOSE, and victory plays victory and passes the treasure coins to BattleWin. DungeonBattleModel's assault should be set before the first wave runs, and an empty wave list should leave it untouched.